The counters for how many cards can be merged, both the town one and the battle one, disagree with the actual merge action. They read the required card count from the source card, but merging checks the count on the resulting higher-rank card. So badges can show a merge that isn't possible, or miss one that is. The counters should match the merge rule exactly.

Today the two counting loops, the town one and the battle one (the battle one is probably behind GetCombineCardBattleAmount), take combineCount from cardData.CombineCount, which belongs to the source card. The merge path compares available against combinedCardData.CombineCount and returns NotEnoughCards when it falls short. A comment there even notes that the two sources differ. When a rank's CombineCount differs from the next rank's, the counters and the real merge give different answers. The fix is to read CombineCount from the result of GetCombinedCard in both loops, so all three places use one rule. I can't go the other way and change the merge path, because the merge rule is the behaviour players rely on. Once the counters agree with it, the comment is stale and should be deleted.

Edge case: GetCombinedCard can return null for a top-rank card. In that case I set combineCount to 0, matching how saloonLevelUnlock already falls back to int.MaxValue when there is no combined card. Whatever comes next in each loop should still treat such cards as not mergeable, and I should check that. Tests should record GetCombineCardBattleAmount before adding cards. After adding exactly the count the merge needs, they should expect it to rise by one, including for a higher-rank pair such as Gunslinger rank 4 to 5.